When a recording import fails, the recording stays in the project's list even though nothing usable was imported. When a recording is deleted and its folder cannot be removed, for example because a file is locked, the marker list ends up out of step with the recordings. Both leave the project inconsistent and should be fixed.

In the import path, ImportForReview adds the recording to CurrentProject.Recordings before it can fail. Our code only handles the success branch, where it deletes importProject.FileLocation. On failure the half-imported recording stays in the list. I'll add an else branch that removes rec from CurrentProject.Recordings, so a failed import leaves the list as it was. It's worth checking whether ImportForReview can fail before adding the recording; if it can, the Remove simply returns false.

In the delete path, the code removes the recording from the list and then deletes its directory. Only after that does it remove the linked markers and shift the indices of later ones. If Directory.Delete throws, the catch is reached and the recording is gone while its markers remain with stale indices. Moving the directory deletion after the marker update means an exception only leaves files on disk. The in-memory state stays correct, which I prefer over trying to roll back the list removal. Tests should cover a failed import leaving Recordings unchanged, and a locked file during delete still leaving the markers updated.